The concept formulas in this Crystal class (and its sibling formula classes) reach the global payroll parameters through the fully spelled-out path `LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02`. Other formula classes reach them through a plain `MOD_GLOBAL.gPARAMS02`. That hard-coded location ties these classes to one particular namespace layout. It keeps them from building cleanly alongside the rest of the formula project as it is organised now.

These classes should refer to the parameters the same way the rest of the formula code is moving to. Day counts and caps must not change.

This class reads `gPARAMS02` in several formulas, always through the fully qualified `LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02`:
- One absence formula checks `PagoVigencia = "NO"` before counting anything.
- Two formulas choose between the period's cut-off dates and its own dates based on `TipoCorteAusentismo = "A"`.
- The `DINCAP` and `DIASM` formulas use `TipoCorteIncapacidades = "A"` for the same date choice. They cap the count at 6 for "S" categories. They cap it at 15 for "Q" categories when `CategoriaFactor` is "C" and `PagoConfianza` is true.

None of that logic is wrong. The problem is only how the parameter object is located.

The sibling classes being touched at the same time also drop either the full path or the `MOD_GLOBAL.` prefix and use bare `gPARAMS02`. One of them also stops qualifying `CLS_COLLECTION_CONCEPTOS` with `LORVAVEX.ESPIRIT.CLASES`, and switches from `Inherits I_FORMULARIO` to `Implements I_FORMULARIO`. So the formula classes are being aligned to resolve shared types and globals through imports or the project's root namespace, not through hard-coded paths. Probably the full path no longer matches where `MOD_GLOBAL` lives from this assembly's point of view, or it is simply inconsistent with the rest. Either way, the fix here is to refer to `gPARAMS02` unqualified.

I could keep a partial prefix like `MOD_GLOBAL.gPARAMS02`. But the sibling files are dropping that prefix too, so matching them keeps every formula class resolving the name the same way. A local alias or a wrapper property would add indirection for no benefit. Module members in VB are reachable without the module name once the containing namespace is in scope, so the bare name is the natural form.

The real risk is name resolution. If more than one imported module exposes something called `gPARAMS02`, the bare name becomes ambiguous and won't compile. If a member of this class or a base type is named `gPARAMS02`, it would silently shadow the global one. I still need to check that exactly one `gPARAMS02` is in scope in this file, and that its type still has `PagoVigencia`, `TipoCorteAusentismo`, `TipoCorteIncapacidades` and `PagoConfianza` with the same types. `PagoConfianza` is compared with `= True` here and used as a bare boolean in a sibling, so it should stay Boolean. I also need to confirm this file's imports bring the module's namespace into scope. I'll add one if they don't, rather than reintroduce the qualifier.

Every occurrence in this class needs the same treatment, so none is left on the old path. That covers the absence formula, the cut-off selection near it, and both the `DINCAP` and `DIASM` blocks, including the long cap conditions. The comments describing the behaviour stay accurate because the behaviour does not move. The other formula classes that still use either qualified form should be swept the same way, though their exact state still needs a look.

For testing, the first check is that the project compiles with no ambiguity errors. Beyond that, a test should pin the unchanged results across parameter combinations:
- When `PagoVigencia` is not "NO", the gated formulas leave `Total` untouched.
- "A" versus any other cut-off value picks the cut-off dates versus the period dates, separately for absences and incapacities.
- An "S" period caps at 6.
- A "Q" period with factor "C" and `PagoConfianza` on caps at 15, and with `PagoConfianza` off does not cap.
- Captured concepts still return `Cap1` directly.